The hero compound test never checks what happens when the player presses the compound confirm button before choosing a material hero. That button should be disabled then. The test should prove this so a regression that lets an empty compound go through gets caught.

Right now the script opens the hero menu and picks a hero. It presses btnCompound and sees the "上阵的伙伴不能用来合成，是否下阵？" prompt, which it confirms with btnOk. It then presses btnCompound again and goes straight to selecting UIHeroCompound_HeroList_Cell(Clone)_0. At no point does it try the compound screen's own btnOk with nothing selected. I want to add a btnOk click with a short wait right after the second btnCompound, before the material cell is chosen. Then I assert that the output reports "click: Camera/Anchor/UIHeroCompound(Clone)/btnOk is disabled". The harness probably logs that message when a click hits a non-interactable button.

The output is split on "> show". The new click falls between the first and second show, so the message lands in screens[1], the same chunk that holds the prompt text. screens[2] and screens[3] keep their current assertions. The extra click should leave the screen unchanged, since a disabled button does nothing, so the later cell selection and reward checks still apply.